The command-dispatch code in the add-in's context-menu handler is hard to read. The lookup helper is named with an unexplained "1" suffix, the local variable in Exec is a single letter standing for "handled", and there is a stray pair of parentheses around a method call. I want these cleaned up so the code reads plainly, with no change in behaviour for Exec or QueryStatus.

Right now a private helper, GetCommand1, walks the registered CommandBarContextMenu entries in cms and returns the first IAddinMenuItem that matches the command name, or null. Exec calls it, raises the event on a match, and sets Handled from a local bool named h. QueryStatus calls the same helper before deciding whether to invoke GetStateHandler. It is unclear why the helper has the "1" suffix, and there is no second variant to tell it apart from. The h local and the redundant parentheses in (c).RaiseEvent() make Exec harder to follow than it needs to be.

I'll rename the helper to GetCommand, update both call sites, rename h to handled, and drop the extra parentheses. The method is private, so I don't expect callers outside this class, but I'll search the project for GetCommand1 and for any existing member already named GetCommand that could clash. This is purely a rename, so the logic stays identical. Existing tests should still show that Exec reports Handled true only when a command is found, and that QueryStatus still sets enabled and supported status.